The shift list page in the caregiver app has several problems. Device token and device type are stored in each other's slots. A cancelled shift whose cancelBy is null crashes the card rendering. For facility shifts, tapping clock in/out cannot find the shift. When several returned shifts fall outside the selected date, the "No Appointments" alert appears repeatedly and the page tries to pop more than once. A failed clock-in request throws instead of being handled. The page should render these shifts correctly, look shifts up reliably, show the empty-date alert at most once, and survive a non-success clock-in response.

The page keeps parallel arrays indexed by counter. When it fills them from each element, patientDeviceToken gets element.patientDeviceType and patientDeviceType gets element.patientDeviceToken. That is a plain transposition, and I just swap the two right-hand sides.

Several lookups scan strAppointmentId with strAppointmentId[i].Equals(classId). Any null slot throws, which probably happens because the arrays are sized larger than the number of filled entries. I flip each comparison to classId.Equals(strAppointmentId[i]) so a null array entry just compares false. This assumes classId itself is non-null, and it comes from a button's ClassId, so that seems reasonable. The cancel branch has the same shape. Its comment already admits that a null cancelBy throws, so I change it to "Caregiver".Equals(element.cancelBy), and null now counts as a client cancellation. That matches the existing rule that any non-Caregiver value means the client cancelled.

The clock button has a real mismatch. Its ClassId is set to element.appointmentId, but for facility shifts strAppointmentId holds facilityShiftId. The handler scans strAppointmentId for the ClassId, so it never matches those shifts. The scan then runs off the end of the array and lands in the catch. I could teach the handler about both ids, but the simpler fix is to set ClassId from strAppointmentId[counter]. The key then always matches the array the handler searches. The clock-in post still sends strAppointmentId[j] as "appointmentId". For facility shifts that value is facilityShiftId, whichever way the button is keyed, so whether the server accepts that still needs a look.

The empty-date alert sits in the else branch of the per-element date check, so it fires once for every shift outside the selected date. I limit it to element == elements.Last() && layout.Children.Count == 0. That makes it show only once, at the end, and only when nothing was rendered. I rely on layout being the container the cards are added to, and on elements supporting Last(). That should hold because it is the enumerated response list. Two edge cases remain. If the last element is on the selected date, the if branch runs and the alert is skipped, which is correct because at least that card was shown. If elements is empty the loop body never runs, so no alert appears. That is unchanged behaviour.

In the clock-in request, EnsureSuccessStatusCode throws on a non-2xx response before the body is read. I drop it and read the body anyway. I deserialize only when IsSuccessStatusCode is true, otherwise I set JsonResponse to null, and values becomes JsonResponse?.responseCode. The code after that compares values, so a null value should take the failure path rather than crash. I still need to check that the downstream comparisons tolerate null.

Tests should cover these cases. Device token and type land in the right arrays. A Cancel shift with null cancelBy renders as client-cancelled without throwing. A facility shift's clock button resolves to the correct index. A response with several off-date shifts and no on-date ones produces exactly one alert and one pop. A mixed response produces none. A 500 from the clock-in endpoint leaves the page alive, with no exception escaping.